In the flag-planting handler, the value read from the "name" argument is stored in a variable called `ship`, even though it holds the flag's name. That misleads anyone reading or changing the naming-dialog code. Rename it to describe the flag so the code reads correctly. Behaviour must not change.

When a vessel plants a flag, the handler reads the "name" and "plaque" arguments. It then waits, up to a 25-second deadline, for the new flag's naming dialog. Once the dialog is there, it passes both values to DialogApi.FillText, turning empty strings into null so those fields are left untouched. The name is held in a local called `ship`, which looks like something carried over from vessel-renaming code. Anyone reading the fill call could think the vessel's name is being written into the flag dialog.

I'm renaming the local to `flagName`. The local is used in only two places: the declaration next to `plaque` and the null-or-empty check that builds the FillText list. Both need to change together. Nothing outside the coroutine can see the local, so no other code is affected. The argument key "name" stays the same, so callers see no difference. The order in which values go to FillText, name first and then plaque, also stays the same. Because this is a pure rename, no new test is needed. If there is an existing test of flag planting with a name and a plaque, it should still pass, and that confirms the behaviour is unchanged.